The view-model property for the B01 Access (P) pre-step checkbox is misspelled: "Access" runs straight into "heckBox", which drops the C. It should read like its sibling `B01GroupPreSetSelectCheckBoxIsChecked` so the name is easy to search for. The checkbox binding and every command check must keep working.

Today `B01GroupPreSetAccessheckBoxIsChecked` and its backing field `_B01GroupPreSetAccessheckBoxIsChecked` are missing the "C" in CheckBox. The Select sibling is spelled correctly, so the pair does not line up, and a search for "AccessCheckBox" misses it. I'll rename the field and the property to `B01GroupPreSetAccessCheckBoxIsChecked`. The getter, the setter going through `SetProperty`, and the doc comment stay as they are. I could add a correctly named alias and keep the old name, but that leaves two names for one state and nothing gains from it.

The risky part is the string binding. The UI builds the Access checkbox with `BoundCheckBox(null, "B01GroupPreSetAccessheckBoxIsChecked")`. A stale path there would not fail to compile; the checkbox would just stop binding with no error. So that literal has to change together with every `this.VM.B01GroupPreSetAccessheckBoxIsChecked` check in the command handlers. Those guard the `B01GroupPreSetAccessPassword` validation. After the rename I'll search the whole solution for the old spelling, including any other binding paths or resources that might still use it. A test should confirm that ticking the checkbox sets the property and raises change notification.